GameController's Awake and its scene-load callback are harder to read than they need to be. Awake checks for an existing instance twice, and the callback re-checks a condition that is probably already guarded. The code should be simplified with unchanged behaviour.

Awake currently tests `instance == null` to set `_graphics`, then immediately tests `instance != null` to return early. The two checks are exact opposites, so the graphics assignment can sit after the single early return. Later copies, which are destroyed with their scene, still skip timers and DontDestroyOnLoad. They still leave the shared static `GraphicCollection` on the persistent controller. I'll fold the two comments into one on the remaining guard. This is a reordering, not a behaviour change. The first controller still gets or adds its `GraphicCollection` before `instance` is assigned.

The `SceneIsChanged` listener returns early when `afterLoadAction` is null. That early return also skips `RemoveAllListeners`. The listener is registered inside a block that probably already requires a non-null `afterLoadAction`, so the inner check looks dead. I need to confirm that enclosing condition before dropping it, because without it a null action would throw. A test should show that a duplicate controller returns without replacing `_graphics`. It should also show that a supplied callback runs once and the listeners are cleared.